When the game is paused as the level-complete stats start counting up, the clear-time counter stalls and never reaches its final value, so the sequence can hang. The count should finish in about the usual time whether or not the game is paused.

The stat count works out a fixed step once, before the loop: the value multiplied by Time.smoothDeltaTime and divided by STAT_VALUE_COUNT_TIME. Time.smoothDeltaTime follows the scaled frame time. When Time.timeScale is 0, which is the paused state, that time shrinks toward zero. The step is then zero or tiny, so `counter` barely moves and the count does not end. Because the step is taken only once, unpausing later probably does not rescue it.

I am switching to Time.unscaledDeltaTime. It reports the real frame time whatever the time scale is, so the step stays about the same as before. The tradeoff is that it is not smoothed, so a single slow frame changes the step size a little. That only affects the pacing, not the final value, because the counter is clamped with Mathf.Min. A value of 0 still skips the loop. I also need to check that whatever the loop waits on between steps keeps running while paused.

A test should reach the clear-time stat, pause, and wait a few seconds. It should then expect the full formatted clear time plus " (Best: None)" in the value text. After unpausing, it should expect the sequence to reach the final rank.